The cleanup of unused audio files in the project folder misbehaves. If one file cannot be deleted, the error box appears and then the whole operation aborts with an exception, so the remaining files are never tried and the caller never gets a result. The "Files where removed successfully" message also appears when nothing was deleted, even after the user answers No. The aim is to try every file, report failures, and confirm success only after a real deletion.

The method fills deleteFileList, asks the user with a Yes/No warning, and calls File.Delete on each entry. When File.Delete throws an IOException, the catch sets writeOperationTotallyOK to false and shows "Could not delete: " plus the file name. It then rethrows ex1, which ends the foreach, skips the later files, and means the method never returns its bool. I drop the rethrow and let the loop go on. The per-file error box and the false flag are enough to tell the user and the caller what happened. Since the catch no longer needs the exception, I leave it unnamed so no unused variable is left behind.

The second problem is that the success message depends only on writeOperationTotallyOK. That flag starts out true, so the message also appears on a No answer and in the "No files to detele!" branch. I add a local flag that starts false and becomes true only inside the Yes branch, and the success message requires both flags. I keep the return value as writeOperationTotallyOK, so a No answer or an empty list still returns true, as it does today. A test should cover four cases. If one file is locked, the later files are still deleted and the method returns false with no success box. A No answer shows no success box. An empty list shows only the information box. A clean run shows the success box.